The Inv TEL/NODOR setup form is not usable right now. The controls it designs never get built, and its helper class and error provider are never created, so opening or using the form fails or does nothing. It should open, load and respond like the other setup forms.

Right now M_InvTELNODORSetup_Main declares pclsMInvTELNODORSetup and ErrorProvider but never creates them. Handlers such as the year-filter TextChanged events call pclsMInvTELNODORSetup.gf_InsertAmortiseData, and that call would hit Nothing. The form also has no constructor that calls InitializeComponent, so the designer controls are probably never built. I am creating both fields at their declaration with New. I am also adding a Public Sub New that calls InitializeComponent. I could create these objects lazily in the Load handler, but handlers that fire while the form is being built could then run before Load and still find Nothing.

The event wiring in this form needs work too. Several handlers (chkLinkSetup, the picBox info icons, the year filters) have no Handles clause and need one. A test should open the form and check that it loads. Then change a year filter to check the amortise grid fills, and tick the link checkbox to check the form is marked modified without error.